Creating a relationship with a ZeroOrOne primary-key cardinality is refused, while a MANY primary-key cardinality, which a relationship's primary side should not have, is let through. The rule should reject MANY and accept ZeroOrOne. The created relationship should also come back with its column pairs and their columns filled in.

Today Create throws NotSupportedException when model.PkType is CardinalityType.ZeroOrOne, before anything is written. That is the wrong value. A primary-key side can legitimately be zero-or-one, but it should never be "many", so the guard should compare against CardinalityType.MANY. The exception message already prints the rejected PkType, so it can stay as it is. The update path in the sibling service runs the same check and has to flip to MANY too. Its comment still says ZeroOrOne and probably needs a look. A test should pin down both directions on create and on update: ZeroOrOne succeeds, and MANY throws before any store access.

The DTO that Create returns is built with FkColumns and PkColumns joins. Relationships now describe their columns through RelationshipColumnPairs and RelationshipColumnPairsColumns, so SelectDTO should request those two joins instead. A test should also check that the returned relationship carries its column pairs with the columns populated.